Code that works with EExecType refers to execution kinds the enum does not declare, such as comment, cpp, dynamicSql, exec, execute, executeString, preparedStatement, spName and stmtString. Those references fail to build, so that code cannot be used. Every name callers use should exist on EExecType as its own public constant, with a stable name and ordinal. The constants the enum already has must keep their ordinals and behaviour. Several other enums in the library have the same kind of gap and need the same treatment.

EExecType declares its own constants, starting with _unknown and running through module, expr, module_with_params and exec_string_cmd, as internal static fields. It also has a hidden nested __Enum whose members follow the same order. Callers use about twenty more names that are declared nowhere, which is why they break. Some of these names, like cpr, cps, cpt or nKeyWords, have meanings I cannot work out, so I will not try to guess which existing kind each one matches.

Because of that, I am not making any name an alias of an existing constant. Each one becomes its own public static readonly EExecType, built with its own name string and an ordinal that follows the enum's own members, starting at 6. The existing ordinals stay exactly as they are, and each new constant has its own identity for equality checks and switch logic. I also add the same names, in the same order, to the end of __Enum, so its numeric values keep matching the ordinals. I am putting the new fields at the top of the class with a short comment that points to the README, and using the same pattern in the other enums that need it, such as ECopyType, EKeywordType and ESetScope.

One thing I still need to check is whether values() or valueOf on this enum will list these constants, since they are outside the existing static setup. That probably stays as it is. Tests should check that each new name resolves and that its name() returns the expected string. They should also check that its ordinal is the one assigned, that the new constants are distinct from the existing ones, and that the existing ordinals and the __Enum numbering have not changed.